Several ViewModel source files in the GPMC snap-in carry using directives for namespaces they no longer use, such as the Views and Loggings namespaces. This clutter misleads readers about dependencies and gets in the way of restructuring the snap-in project. Only the imports actually needed should remain.

This ViewModel file imports Obrotro.GroupPolicy.GpmcSnapin.Views and Obrotro.GroupPolicy.Loggings. Nothing in it seems to use either one any more. It still depends on DataModel, Templates, Images, SettingUIs, Utilities, Unity, Properties and ToStudioLib, so those imports stay. Sibling files have the same clutter: stale Views, Views.Templates, Annotations, FilterEdits.Interfaces, AuditTraceHelper, MultiSnapin and logging imports, plus an unused DragDrop alias. I am cleaning them all up together so the ViewModel layer stops advertising a dependency on the Views layer.

I am only deleting directives, not adding aliases or fully qualified names. The risk is that a type like ImageId, Phase or EventEmitter was reaching this file through one of the dropped namespaces. Related files give these types their own homes in Images, Utilities and the GpmcSnapin root, but I still need to check that every type this file uses resolves without the removed imports. The test here is a clean build with no new unresolved-symbol errors, and behaviour should stay the same.